The cloud-restore view and the local backup routine each hardcode the same backup folder path on their own. If one copy changes and the other does not, downloaded backups land where SQL Server does not read them. The path should live in one place.

Right now the cloud-restore view builds its own literal, C:\JaltaTec_Backups, creates that folder, and saves the download there as a timestamped cloud_restore_*.bak file. GenerateLocalBackup in BackupService holds its own copy of the same literal. The restore only works because both strings happen to match the folder SQL Server reads from. A comment in the view already admits this dependency, but nothing in the code enforces it.

I'll put a public const BackupDirectory on BackupService and point both places at it. A const fits better than a config setting here because nothing in this code reads it from config. The view already calls Directory.CreateDirectory, which does nothing when the folder exists, so that call stays. The backup code's Directory.Exists check also stays. I'll move the explanatory comment onto the constant. Other literal copies of the path may exist elsewhere in the project and still need a search. A test should check that a cloud restore writes into BackupService.BackupDirectory.